The ODBC connection-string editor works, but its two connection-string variables are named `str` and `str1`. From those names a reader cannot tell which string is sent to `SQLDriverConnect` and which is filled by the ODBC dialog and returned. The names should say this directly, and behaviour must not change at all.

Right now the method creates a `StringBuilder` of capacity 1024 called `str` and an empty `String` called `str1`. It passes `str1` and its length to `SQLDriverConnect` as the input connection string and `str` as the output buffer, with buffer length 1024 and prompt mode 2. It then returns `str.ToString()`. The code is correct, but the generic names hide the direction of each argument. That matters here because the ODBC call takes both strings side by side, and mixing them up would be easy when editing. I will rename them `inConnectionString` and `outConnectionString` to match the in/out roles that ODBC itself uses.

This is a pure rename. The capacity of 1024, the buffer length argument, the `(short)` length cast, the prompt value and the success check against 0 all stay exactly as they are, and so does the handle cleanup order. The variables are local, so nothing outside this method needs to change. A test is not really needed. At most, it could confirm that a cancelled dialog still returns an empty string.